The UI test helper that clicks through the classic main menu and the one that clicks through a drop-down's context menu each carry an identical copy of the loop that follows a path of item texts and clicks the last entry. Any fix or tweak to that walk has to be made twice and can drift. The helper should have one shared walk, and both clicking methods should behave exactly as they do now.

Today ClickMenu starts from _main.MainMenuStrip.Items, and the context-menu method starts from the Items of the ContextMenuStrip it gets via menu.GetValue(dropDown.Popup) after activating the drop-down. From there both run the same steps. For each text in path they take the first ToolStripMenuItem whose Text matches, move into its DropDownItems, and finally call PerformClick on the last item found. The only difference is the starting collection, so the natural split is a private static method that takes a ToolStripItemCollection and the path. Each caller then passes its own root inside its existing Ui lambda, which keeps the work on the UI thread, and keeps its return true and the Thread.Sleep(1000) afterwards. Making it a method on the collection, rather than a method that also looks up the root, keeps the reflection-based drop-down activation in its caller where it belongs.

Edge cases carry over unchanged. A missing text still throws from First. An empty path leaves item null, so PerformClick throws a NullReferenceException, exactly as now. I am not changing that, because callers always pass at least one entry. The method needs LINQ for OfType and First, which the file probably already imports. Existing tests that open menus and context menus should keep passing. A useful check is that a nested path, two or more levels deep, still reaches and clicks the leaf in both menus.